Two SolveInstance bodies in this component read a mesh's vector list and angle list through temporaries named `gvx` and `gan`. Those names say nothing about what they hold, and they make two duplicated blocks hard to read and review. Other components in the namespace are getting the same treatment: cryptic locals such as `glr` and `lui` become descriptive names. This block should read as "the Grasshopper vectors" and "the Grasshopper angles", with behaviour left exactly as it is: same inputs read in the same order and the same values produced.

Right now both blocks do the same thing. Once `DA.GetData(iNum++, ref mesh)` succeeds, they fill a `List<GH_Vector>` called `gvx` from the next input and copy each `.Value` into `vx`, a `List<Vector3d>`. Then they fill a `List<GH_Number>` called `gan` from the input after that and copy the values into `angles`. After that comes the finite-element options read into `goo`. The code works. The problem is readability. `gvx` reads like "g vector x", and `gan` tells you nothing. That matters more here because the code appears twice, once around line 220 and once around line 331, and a reader has to match the two copies by eye.

I'm renaming `gvx` to `ghVectors` and `gan` to `ghAngles`. The `gh` prefix says these are the wrapped Grasshopper types. The rest of the name says what they contain. That lines up with the converted results `vx` and `angles`. It also follows the convention used in the sibling edits, where `glr`/`glrList` become `ghList`/`ghLists` and the release editor `lui` becomes `releaseUI`. I'm leaving `vx`, `angles`, `goo` and `feOpts` alone. `goo` is a common Grasshopper idiom, and the plain lists are already clear enough. Renaming them would widen the change without much gain.

A different route would be to pull the duplicated read-and-convert code into a shared helper. That would remove the repetition, but it is a structural change. The goal here is naming only, so I'll hold it back. I'm applying the rename to both copies in exactly the same way, so they stay visibly parallel and a later deduplication is still easy to spot.

The edge cases are about scope and the order of `iNum++`. The new names must not shadow or collide with anything else in either method. I still need to check that neither method already has a `ghVectors` or `ghAngles` in scope, which would cause a compile error. Each `GetDataList` call has to keep its place so the input indices stay the same. Empty lists still give empty `vx` and `angles` with capacity zero. Nothing else needs to change. These are local variables, so there is no public surface, no serialization, and no parameter registration to touch.

No new behaviour is being added, so the test does not need new logic. A build confirms the rename is complete in both methods. Running an existing definition that feeds vectors and angles through each component should give identical outputs before and after. Specifically, a vector input and an angle input at their indices should give the same `vx` and `angles` lists, and the same downstream result.